For Oracle, NumericConstantSyntax builds a TO_NUMBER format mask that only handles the decimal separator. A locale string with group separators, like "-1.234,5", gets a mask with '9' where the '.' sits, which does not match the input. The mask should mark group separators correctly so Oracle parses such constants.

Right now the Oracle branch builds the mask from one '9' per character, dropping a leading negative sign. It then swaps the position of the decimal separator for 'D', shifting the index left by one when the string starts with the sign. The group separator is never considered, so "1.234,5" keeps a '9' where the '.' is. The comment also describes only the '9' and minus-sign handling. I'll replace each occurrence of localFormat.NumberGroupSeparator with 'G', finding them by walking IndexOf from groupIndex + 1. Each position gets the same one-place shift as the decimal separator when the string starts with NegativeSign.

Doing this per separator position keeps the mask exactly the length of the digits and separators. Multiple group separators are handled the same way. I'll update the comment to give "-1.234,5" and its mask "9G999D9" as the example. The test pins down that exact negative case for Oracle, next to the existing "-12,5" and "12,5" cases.